The stage eight tests cover only the happy path: one long test that drags the spark across the split, paints, places the piece, and exports the painting. Two behaviours have no coverage. One is a spark let go before it reaches the left side of the split: it should come back visible with its light switched off and reset, and nothing should land. The other is a painting clicked while in review: it should return to editing and make the part draggable again, without moving on to the next part. I want both covered so that regressions in these branches show up.

Right now all the setup sits inside the single fact, FireworksPaintingAndPenPlayToTheEndThePaintingIsSavedAndExported. It resets PlayerLoop, marks SteamInit as initialized, builds the scene hierarchy with Build, and captures p2, p4, p5, light, land, p3Clip, pen and part as locals inside the builder lambda. It then runs two frames and finds the S8P1 instance with FindObjectOfType. Every later step depends on those captured references. A second test would have to copy the whole builder or be crammed into this one, and neither option is good.

xUnit creates a fresh class instance for each fact. So I'm moving the setup into the constructor and turning the captured locals into fields: stage, p1, p2, p4, p5, light, land, p3Clip, pen, part. Each test then gets its own freshly built stage, and the PlayerLoop.Reset at the top keeps tests from leaking into each other. OnComplete(stage) stays in the end-to-end test. The new tests don't need to watch for completion, and I'm assuming that hooking it only in the constructor would register a handler the other tests ignore. That is probably harmless, but it doesn't belong in shared setup.

Several pieces of the existing flow are worth pulling into helpers. PlayPartOne does the first drag, checks the spark and the wait, and checks the handoff to p2. DragSpark takes a target screen x so one test can release left of the split and another can release short of it. The comment about the main camera and x 100 moves onto that helper. PlaceThePart plays p3Clip's "Finished", waits, drags the part, checks its local position of (-4, -4), and drags it to (3, -4, 0). The end-to-end test then reads the same as before, just made of these calls, and its assertions don't change.

The first new test covers a spark released at x 700, which is on the wrong side of the split. After the release I expect the spark's SpriteRenderer to still be enabled, the light object to be inactive with its local position back at (3, 0, 0), and land to be inactive. After a short wait, dragging to 100 should then work normally and activate land. That second half checks that a failed attempt doesn't leave the spark unusable. The 1.1 second wait is a guess at how long the return animation lasts, and I need to confirm it against the S8MoveObject timing.

The second test goes straight to the p4 state by invoking p2.onPartComplete, which skips the spark and land animation. It then places the part and clicks lightClickable to enter review. There I expect lightGO to be active and part.DragEnabled to be false. Clicking paintingClickable should switch lightGO off and set DragEnabled back to true, and p5 must still be inactive, so review backed out instead of advancing. Calling onPartComplete directly assumes it is a public delegate or field that drives the transition to p3/p4. I should check that it does the same thing as the normal path. PlaceThePart still plays p3Clip's "Finished", so that part of the flow should hold.

No production code changes here. The fields are assigned inside the Build lambda exactly as the locals were, so the end-to-end assertions stay valid. The main risk is ordering, since p1 is looked up only after PlayerLoop.Run(2), the same as today.